On fiber units, the autotest menu offers a "Fiber Test Type" button that opens the fiber reference screen directly, even when no reference has been measured. The screen should only come up after Tools > Set Reference has measured a reference, so the user sees, and can save, a real result.

Right now the autotest menu branches on IsUnit(UnitInfoOnBootUp.FiberBootup). Fiber units get a "Fiber Test Type" button pointing at UIStates.AutoTestFiberTestType. Other units get "MPO Test Type". That lets a fiber user reach the reference screen with nothing measured behind it. The controller's Set Reference path now routes fiber units to that state itself, after a non-null measure("Reference"). It pushes the result through SetTestResult with the Client origin before switching state. So the menu button is redundant and can show an empty screen. I drop it and keep only the MPO button for non-fiber units, with a comment saying where the screen opens from.

I keep this to removing the fiber button rather than greying it out until a reference exists. Tracking that state in the menu would duplicate what the controller already handles. The "Loss Result" and IsLocal() buttons stay as they are. A test should check two things. On a fiber unit the menu no longer lists "Fiber Test Type" while MPO units still get their button. A successful fiber Set Reference should land on AutoTestFiberTestType with the result loaded. I should also check whether any other code or docs point users to the old button.